In the career race details popup, the trophy card's display method tracks whether the player has earned the current trophy tier in a local boolean named only `flag`. Anyone reading the method has to trace every switch branch to see that it means "this tier is earned" before understanding the early return that skips the gold-trophy art and checkmark. I want that variable to say what it holds, so the method can be read at a glance. Behaviour must stay exactly the same.

Right now the method looks up `raceProgress` for the chapter and race, which can be null. It starts a boolean `flag` at false. When `race.ListTrophyConditions` is not null, it switches on the tier. The Bronze, Silver and Gold branches each set the time text, write a fixed finish label if `_prefix` is empty, and assign `flag` from `HasBronze`, `HasSilver` or `HasGold`. Each of those falls back to false through `?? false`. If `flag` is false the method returns early. Otherwise it swaps `_trophyImg.Img` to the gold trophy art and goes on.

The only problem is the name. `flag` says nothing about its meaning, and the early return hinges on it. I'll rename it to `isEarned` at its declaration, in the three assignments, and in the `if (!isEarned) return;` check. It is a local, so nothing outside this method is affected. I'm not touching the existing quirks. A tier outside the three cases still leaves it false, and the null-conditional still treats missing progress as unearned.

I could also restructure the method, for example by returning the earned state from a helper or reordering the switch. I'm not doing that. It would widen a purely cosmetic change and make it harder to check that behaviour is unchanged. No test should need to change. Any existing check that earned tiers get the gold art and unearned ones return early should still pass as it is.